When an order is prepared ("Siparişi Hazırla"), a basket line whose stored barcode ends in a space is treated as missing from the grid, so it gets marked completed or cancelled even though it is still listed. Such lines should stay and be prepared like any other.

In the SepetListe save loop, the grid's UBarkod value is trimmed but item.Barkod is compared raw. That happens both when finding the matching record for quantity updates and when deciding whether a record is still present. A stored barcode like "111 " never equals the trimmed grid text. The line is skipped for updates, and then, because it looks absent, it is marked "Sipariş Tamamlandı" and cancelled. I'll trim item.Barkod in both comparisons, null-safely, instead of rewriting the stored data, since other code may rely on the value as it is.

The test needs care. SQL Server's = ignores trailing spaces, so the order opens normally there. SQLite's does not. So the test opens the order with the clean "111", then writes "111 " into the database, presses button8, and asserts that the spaced row ends with SepetDurumu "Sipariş Hazırlanıyor" rather than being cancelled.